Random agent weapons currently cover soldiers and similar roles. Shopkeepers, slavemasters, drug dealers, mayors, businessmen and upper crusters have no weapon lists of their own for any difficulty, so their starting loadout can't be driven or tuned through the same randomized system. Each of these roles should get its own per-difficulty list. Shopkeepers should carry a shotgun. Slavemasters should carry a taser or an axe. The other four should stay unarmed.

Inside the per-difficulty setup, RandomAgentWeapons already builds named lists with randomSelection.CreateRandomList, using the role name plus the difficulty suffix under the "AgentWeapons" category with "Item" type. It then fills them with weighted entries through CreateRandomElement. The soldier list, for example, mixes Shotgun at weight 2 with MachineGun weighted by difficulty. The roles I care about have no list. Whatever code looks up a weapon for them probably finds nothing or falls back to hard-coded behaviour. I'll follow the same pattern and add lists named ShopkeeperWeapon, SlavemasterWeapon, DrugDealerWeapon, MayorWeapon, BusinessmanWeapon and UpperCrusterWeapon, each with the difficulty appended. I'll put them next to the other weapon lists and before the armor section. I'm not adding a special case in the agent code, because that would bypass the data-driven lists everything else uses.

For the four unarmed roles I'll register a single "Empty" entry rather than leaving them out. That makes "no weapon" an explicit choice. Whether the consumer really treats "Empty" as no item still needs a look. The weights stay flat at 1, so these lists don't scale with difficulty. A test should check that every new list exists at each difficulty, that shopkeepers always roll Shotgun, that slavemasters roll only Taser or Axe, and that the Empty roles spawn with no weapon. Separately, I'm dropping Agent's unused curPosition field.